Three problems in the MOSFET design logic give wrong results. When a multi-channel MOSFET is validated, it is always placed in the upper FET position, even when the socket being changed is the low side. The current check only compares against the upper socket's RMS current, so a part that is too weak for the lower socket passes without a warning. The thermal search for how many MOSFETs to put in parallel decides whether to stop using junction temperatures from before the quantity changed. Placement, the current warning and the parallel count should all reflect the socket actually involved.

In the multi-channel MOSFET validation path, the code assigns TempFET to UpperFET no matter what Role was requested and then runs Update_Basic_Design_Calculations for the channel. A low-side selection therefore overwrites the high-side part, and the recalculation runs on the wrong configuration. I will place the part through Channels.setSocketComponent(ChannelNum, Role, TempFET), so it goes into the socket that Role names. It pairs with getSocketComponent, which the quantity loop further down already uses.

The current check right after that is `TempFET.CurrentForward < LargestFetCurrent || TempFET.CurrentForward < LargestFetCurrent`. Both halves are identical, so the lower socket is never considered. I want the second half to compare against the larger of LowerFetSocket's Vin-max and Vin-min RMS currents, worked out the same way as for the upper socket. LowerFetSocket may be null in some designs, so that half needs a null guard to avoid an exception, and a missing lower socket should simply skip the comparison. The warning text that follows reports a current for "this position". It probably still prints the upper value, and I want to check whether it should show whichever limit was exceeded.

In the parallel-quantity loop, LargestJunctionTemp is read from ThisSocket at the top of each pass, before Quantity is set to Qty2 and before Update_Basic_Design_Calculations runs. The break decision therefore uses temperatures from the previous quantity (or from before the loop on the first pass). The loop can stop one step late, or stop at a quantity that was never actually checked. The fix is to set the quantity and recalculate first, then read the junction temperatures and test against 125. The test and break are the same for both roles, so I will move them out of the if/else into one place after it. This assumes ThisSocket reflects the recalculated values, which seems probable since it is read after the update, but I want to confirm it refers to the live socket. The `Qty2 > MaxMOSFETsInParallelAllowed` check after the loop stays as it is.

Tests should cover several cases. A multi-channel FET chosen for the low side must end up in the low-side socket and leave the upper one alone. A part that meets the upper socket's current but not the lower socket's must produce the current warning. A design with no lower socket must not throw. In the thermal search, a case where one MOSFET is too hot but two are cool enough must settle on exactly two, not one or three.